Test state still leaks between tests. The shared cache of search rows is reset only for tests that start through the full app, so other tests can reuse rows from an earlier scene. The HUD test's Back-key check should also begin with no panels open.

`TestPlayer.Start` already resets `HardwareInputManager.BackPressed` so that panels from the last test stop listening for Back. The static `SearchList.cacheItems` list is cleared only in `SkyApp.Start`, after it calls `TestPlayer.Start`. A test that starts through `TestPlayer` alone keeps the old rows, which probably belong to a scene that no longer exists. I will move the clearing into `TestPlayer.Start`, next to the `BackPressed` reset. Every test then gets it, and `SkyApp.Start` still gets it through that call. `SkyApp`'s comment will then cover only the store, info and gallery providers.

In the HUD test, `Panels.CloseAll()` plus 30 steps now runs before the OK alert. The alert does not need an empty stack, and showing it over the Menu panel is a realistic case too. The Back-key section is different: it needs to know which panel is on top and listening. With the Menu left open, it probably is not safe to assume SkyLive receives Back. So I will move the close-and-step to just before `PerformAction("OpenSkyLive")`. The test should pin down two things: an OK alert shown over the menu has no `ButtonCancel`, and Back closes SkyLive when it is the only panel open.